The test for accepting an incoming call only covers the case where the camera stays on. Nothing checks that accepting a call as audio-only carries the muted-camera choice into the conference. That path needs coverage, so that a regression cannot open the room with the camera on when the user picked audio-only.

The existing test builds an InComingCallModel with a real CallingService against the test server. It calls AcceptCall with the third argument false. It then checks that the requests go to /api/callAccept and then /api/calls/invitedParticipants/h-3. It checks that BaseGlobalVariables.Instance.InComingCall is cleared, and that the conference is flagged as an incoming call with topic "Ravi's call" and MuteCamera false. A false flag that ends up as false in MuteCamera proves little: the assertion would hold even if the flag were ignored and the value just defaulted to false.

I'm flipping the test to pass true and to expect MuteCamera true, and renaming it to say it covers the audio-only, camera-off case. Now the assertion only passes if the flag really reaches the conference. I keep the request path and global-state checks so the audio-only path is shown to follow the same accept flow. No production code changes. If the flag turns out not to be wired through, this test will show it.